The exercise that measures Search while visible Files image tiles stay on screen no longer fits the UI it drives. The visual watch now reports named readings instead of the old frame and texture counters. The query panel is reprepared together with the text it should search, and takes its revision differently. Each suite now hands back a set of observations rather than one. The exercise should keep running against this UI with the same pass rule: twenty samples per pattern, p95 at most 500 ms, no fallback, enough draws and at least one repaint. The report should keep its field names so existing readers still work.

Right now the exercise waits for the watched picture by scanning `visualForm.ControlPoints()` for a point whose payload equals the picture path. It warms up the query panel by writing `QueryFindForExercise`, setting a numeric `QueryRevisionForExercise`, and pushing `queryPanel.LastQueryRevision` to one below that revision so the reprepare is not skipped as already current. It then reads `VisualWatchState.FallbackFrames` and `GpuTextures` for the abort check, the pass rule and the report. All of these lean on UI surfaces that have moved. Elsewhere the watch state is now read through named members such as `Texture` and `Stamp` rather than tuple items, so this file has to follow the same shape.

For the wait, I find the tile by its control id, `files.tile.{panel id}.{picture}`, through `visualUi.HasControl`. Comparing payloads over every control point relied on how the form stored payloads. A tile id built from the panel and the path says exactly which tile I mean, and it stays correct if a second panel shows the same file. The wait still also needs `VisibleUnchangedThumbnailReady(picture)`, and the 20 limit and message stay as they are.

For the warm-up, the reprepare now takes the find text directly and clears the revision the panel had observed. So I drop the manual `LastQueryRevision - 1` trick. The revision hook is now a function that returns a string, so I format `100_000 + visual` with the invariant culture and return it whatever the argument is. A formatted number could otherwise pick up culture-specific forms. Each warm-up still gets its own revision because `visual` increases once per warm-up. I considered keeping the old field assignments beside the new call, but that would mean two sources of truth for the query text. The call that carries the text is clearer.

Since `times.Observations` is now a collection per suite, `observations.Add` would nest lists in the report. `AddRange` keeps one flat list across patterns, which is probably what readers of the report expect.

For the watch counters, I map `FallbackFrames` to `Fallbacks` in both the periodic abort check and the final pass rule. I map `GpuTextures` to `Draws` in the pass rule, keeping the "more than 90" threshold. The report keys `visualGpuTextures` and `visualFallbackFrames` keep their names and are fed from the new members, so nothing that parses the JSON breaks. The comment above the pass rule still speaks of GPU textures. Whether `Draws` counts the same thing is worth a look in the watch code before I trust the threshold of 90 unchanged.

A run of this exercise should pin down a few things. The tile wait resolves within its limit for the real picture. Each warm-up produces a search that is actually reprepared and not skipped. The observations in the report form a flat list covering every pattern. Any nonzero `Fallbacks` aborts at once with the existing message. A passing run still needs 20 samples per pattern with p95 at most 500 ms, more than 90 `Draws`, and `ExerciseFrames` above its starting value.